The section layout code asks the string table for every section tag, entry-list tag, type marker and resource-pack marker by bare number, for example 3, 8, 11, 42 and 43. Nobody can tell which tag is meant without looking it up, and a wrong digit would silently send data to the wrong section. The same numbers are also repeated in the package builders and the self-test. Please make every one of these lookups say which tag or marker it means. Packages must come out byte-for-byte identical to what they are today.

Right now QuanoliaLayout's static constructor registers every section with calls like Add(Secrets.S(3), …) and AddEntry(Secrets.S(8), Secrets.S(9), Secrets.S(10), …). Each list-style section takes three numbers: a tag, a plural list tag and a type marker. The tag-order array does the same, and so do the resource-pack split and join, which use Secrets.Marker(1) and Secrets.Marker(2). The trailer tag properties use S(42) and S(43), and the legacy DDS trailer reader and writer use Marker(42). Nothing in these numbers says what they stand for. The only clue to what 8/9/10 are is the install path next to them. For the plain tags (3 through 7, 41) there is often no clue at all.

The risk is real. The sections come in triples (8/9/10, 11/12/13 and so on), but the order of registration does not follow the numbers: 20/21/22 is registered right after 11 but before 14. In the order array, 17 comes before 20. A typo would compile, and it would produce a package that reads back wrong. The same indices are copied into the builders and the self-test, so any fix has to be applied the same way everywhere.

My plan is to give each index a named integer constant on Secrets. Examples are TagAmmo, TagAmmos and TypeAmmo; TagGun, TagGuns and TypeGun; ResMod and ResPair for the two resource markers; TagDds and TagPlainQuanolia for the trailers; and IncFileName for the name appended to the interaction_entity path. Every call site then passes the named constant. I prefer plain int constants to an enum because S and Marker keep taking an int, so no lookup signature changes. I also prefer them to one property per tag, like the existing TrailerTagModel. Properties would hide the numbers from the triple-style AddEntry calls and add many small members. One point needs care: index 42 is used both as a string via S and as a byte marker via Marker. One constant, TagDds, serves both, because it names the slot, not the form.

The main edge case is that every constant has to carry exactly the number it replaces. This covers Jpg, Zyb, Obj, ObjMtl, TankInc and Wots, the ammo/gun/shell/sound groups, reload sound, structure, vehicle view, vehicle-view damage and the three unit-icon sizes. I also have to keep the existing order of the tag array: ammo, gun, sound, sound2, shell, then structure through unit_icon_small, with Wots last. That order is probably what governs how sections are serialized. The TrailingTypeMarker flags stay on the same four entries: ammo, gun, shell and sound. The "_x" and "_xx" suffixes on the model trailer tags stay as they are.

Other places must change too. The mod-directory builder passes the tags to Single and AddList, and looks up the unit_icon2 TypePrefix through QuanoliaLayout.Info. The request-based builder's AddSingle/AddEntries chain also uses the tags. The self-test calls WriteEntryList and ReadEntryList with the list tag and type marker pairs, and builds a minimal package from raw section tags. All of these switch to the same constants. Any remaining S(n) or Marker(n) calls elsewhere in the project still need a search, so nothing mixes the two styles.

For testing, the existing round trips should pass with no change in behavior. These are the ammo entry list with its prefixed and unprefixed entries, the binary-payload shell list, the resource pack, and the minimal package container. Beyond that, I would add a check that fixes each named constant to its old integer value, so a later edit to Secrets cannot quietly renumber a tag. I would also compare a package built before and after the rename byte for byte.